The setup tests pass without checking several things users rely on. The aircraft editor's save is checked only for the parking type, not for the auto-generate and touch-and-go flags. A rescan is checked only for how many aircraft it finds: nobody confirms that an aircraft whose cfg has no wing span gets no span, or that the scan works when fsx.cfg names a folder that does not exist. Renaming an airport is checked only for two entries, so another airport could end up with the wrong name. The tests should pin all of this down.

The aircraft editor test selects the Dash 8, sets the parking type to RAMP, and saves to AiSortAc.dat. It then asserts only field 10 of the Dash 8 line. From the import tests I can see that the line ends in two yes/no fields at indexes 12 and 13, and those come from the editor's ChAuto and ChTg checkboxes. Nothing currently proves those checkboxes reach the file. I will set ChAuto off and ChTg on before saving, then assert the three fields together as {"RAMP", "no", "yes"}. Choosing the opposite of the values the import test shows means a hardcoded default can't pass by chance.

The rebuild test opens the editor on the saved AiSortAc.dat, runs MnuCreateAircraftTxt, and checks that four titles come back. I want it to cover two more paths. First, I write an fsx.cfg into S.SimCopy whose SimObjectPaths.0 points at a missing folder. The scan should then fall back to the default airplanes folder and still find the same four aircraft. Second, I take the last aircraft in the list, read its cfg path from a list sub-item (index 14, judging by how the list is used), remove every wing_span line from that file, and rescan. That aircraft's span, which I take to be sub-item 21, should then read as zero under Val. Choosing the last aircraft matters: if the parser keeps the previous aircraft's value when a key is missing, this is the case where that stale value would show up.

The airport rename test currently checks that KBOI is renamed and KPDX is unchanged, looking at AirportNames.txt and at the KBOI line of AirportDatA.txt. That would not catch a rename that moves names between other airports. I will assert the full sorted list of ICAO and name pairs in AirportNames.txt. I will also assert the same pairs built from AirportDatA.txt, taking field 0 and field 8 of each line. Only KBOI should differ from the shipped names.

The rename also needs to happen after a start that has already built the airport info. That way the rename builds it a second time in the same run, which is probably when leftover state from the first build could leak into the second. So I create the Session with Open:=False and call S.Open() myself. The comment explains why. RestartMark is deleted right after the start, as before, so AssertRestarted still refers only to the restart caused by the rename.

I also want S.Dialogs.Seen.Count to be 1. The only dialog should be the name prompt answered with "Boise Airport". An extra message box during the rebuild would mean something went wrong, even if the files look correct afterwards. The Finally block that restores the shipped AirportNames.txt stays in place, so the rename does not leak into other tests.

Other test classes are being tightened in the same direction, for example by checking each ICAO against its name in the main window's boxes. If any of these new assertions fail, the fix belongs in the editor's save, the cfg parser, or the airport rebuild, and those still need a look. The assertions themselves should describe what a user sees in the files and lists, and not depend on internal ordering beyond the ICAO sort the lists already use.